When a user finishes the move-line wizard, the outcome is always recorded as a failure and no reference number is kept, even when the case is created fine. The move should report success and carry the case's reference number forward into the later steps.

In MoveLineStep3ViewModel, the code builds the request arguments and awaits CaseManager.CreateCaseAsync, but it throws away what the call returns. Right after that it sets MoveLineModel.WasSuccessful from whether MoveLineModel.ReferenceNumber is non-null. Nothing in this block ever gives ReferenceNumber a value, so, unless something earlier does, WasSuccessful is probably always false. The model stored through MoveLineManager.SetMoveLineModelAsync then shows a failed move with no reference for whatever screen reads it next.

The direct fix is to assign the return value of CreateCaseAsync to MoveLineModel.ReferenceNumber. The success check already expects that field to hold the outcome, so I leave that check alone and do not add a second flag. I still need to confirm that CreateCaseAsync returns the reference number and gives null when creation fails rather than throwing. A test should check that a returned reference leads to WasSuccessful being true and that a null return leads to false, with the stored model holding the same values.